The game tests skip two player-facing cases. Tapping rocket 1 before it has landed should pay nothing and show no flying money. After level 1, once the second level is unlocked and entered, rocket slot 3 should show as an empty slot. The suites also carry tests about how the command harness handles bad input, which say nothing about the game. Those tests should go.

G7 today taps rocket 1, taps the planet, waits, and only then checks the payout. It never checks what an early tap does. I want to record Money first, tap rocket 1 and show, and assert that the output has no "FlyingMoney" and Money is unchanged. The rest of the test stays as it is. The level-select test ends on entering level 1. I'll extend it: save "Tools" as 1 and "Condition_1_2" as 2, set "Money1" to 100, then run "open next" and "next". Rocket(3) should then be active with a null rocket, which is the empty-slot state.

Some tests only check the script harness: unknown commands are echoed, "not on screen" messages, the scroll clamping test, and the press-off-screen check in the extensions theory. These tie the suites to the tooling, so I'm removing them. In the extensions scene I'll make Click use a null-conditional call, so a cell without an IPointerClickHandler is skipped instead of throwing. The empty-slot check should pin both conditions, the slot being active and holding no rocket, so a wrongly spawned rocket fails it.